Entity classes use `QueryAccessRestrictionKind` values that no longer match the current set of kinds (Exclude, Restrict, Unlimited, and similar), and they carry stale `using` directives. Mailbox should be fully blocked from queries under the current vocabulary, and the files should be cleaned up so they build.

Mailbox is marked `[QueryAccessRestriction(QueryAccessRestrictionKind.Exclude)]`. The related entities use a mix of other old names, including Restrict, Restricted, ExcludeOnly, IncludeOnly, Unlimited and Allowed. Under the new kinds, access is expressed as NoAccess, ReadOnly or ReadWrite. Exclude means keeping the whole entity out of queries, and the equivalent of that is NoAccess. So I map Mailbox to `QueryAccessRestrictionKind.NoAccess`, the same target the sibling entities use for their exclude-like and restrict-like members.

While I'm in the file, I drop `using transaction_requirements`, the two `RiaNHibernateService` namespaces and `EntityComponent.MetaData`. ReviewCommentRship and ReviewAttachment shed the same four directives in this sweep. Whether Mailbox still needs any of them is something I should confirm by building rather than assume. A test should check that reflection on Mailbox yields NoAccess, and that querying Mailbox is denied rather than returning rows.